The editor dialog's constructor crashes with a null reference when the editor control has no SmartPainter. The handler hookup already tolerates a missing painter, but the closing snapshot does not. The dialog should open normally without a painter, and Cancel should then simply restore nothing.

In the constructor I read m_editorCtrl.SmartPainter into sp. The FilterProperties handler is attached only when sp is not null, so a null painter is clearly an expected case. At the end of the constructor, though, m_savedString = sp.SaveToString() runs with no check, so a null painter throws there and the dialog never opens. The comment beside the read even says the snapshot uses the painter without a null check, which is exactly the gap.

I'll guard the snapshot with the same sp != null check and leave m_savedString null otherwise. The comment above that assignment already says OnClosed treats null as nothing to restore, so this needs no other change, though I want to confirm OnClosed really checks for null. The earlier comment needs rewording so it says the snapshot is skipped when the painter is null. A test should build the dialog with no SmartPainter, confirm it opens, then cancel it without an exception and with nothing restored.